The collision and black-hole code in the player, enemy and boss classes is full of casts to float (and one to Int32) on values that already have that type. This clutters the slope and landing formulas, makes them harder to read, and suggests a conversion happens where none does. The casts should go across the project, but slope calculations, ground snapping and black-hole pull must behave exactly as they do today, with no change to movement or landing on sloped tiles.

In this file, the black-hole branch computes the line slope mXX as (float)(dy) / (float)(dx) from kandar.blackHolePos and Position. The ground loop computes m the same way from g.pointA and g.pointB, then snaps position.Y with another (float) around a sum. These components are probably Vector2 fields, so the casts probably do nothing. I still have to confirm that blackHolePos, Position, pointA and pointB really are float vectors. If any of them were an integer Point, dropping the cast before the division would silently make it integer division. That would flatten slopes to whole numbers and break landing on ramps.

I drop the casts and keep the arithmetic as it is. I am not rewriting these into a shared slope helper, even though the same formula appears in every entity. That would be a bigger change, and the goal here is readability with identical behaviour. The vertical-segment case stays as it is: float division by zero gives an infinity, as it does now, and the existing pointA.Y == pointB.Y override for flat tiles is untouched. The same sweep covers the other entity classes: their slope and black-hole lines, an Enemies ground snap with (float)m, a (Single) cast, and an (Int32) on direction in a shadow offset, which is probably already an int.

A test should pin down that, for a sloped tile, the computed slope and the snapped position.Y match the current values exactly. It should also check that the black-hole direction and line intercept are the same for positions on either side of blackHolePos.